The test that starts a plate download and then cancels it is unreliable. It waits for a download queue state that depends on timing and can time out even when cancelling works. It should check that the cancel request registers and that the downloader then finishes handling it.

Right now the test sends OnPlateClick and then OnCancelClick through the browser's DocumentTitle on the UI thread. It then polls until PlatesDownloader.FilesToDownload.Count == 1 and IsCancel is false. That condition mixes two things. The count depends on how far the background download got before the cancel arrived. The false IsCancel check also passes if the cancel never registered, or if it was cleared before the poll ran. So the wait can time out, and it can also pass without proving anything.

I'll split it into two steps. First, in the same Ui call that sends both messages, I return IsCancel and assert it is true, so the cancel is seen to register at once. Then I wait until IsCancel goes back to false, meaning the downloader handled it. The queue count is no longer checked. The existing sleep and the checks that the .piz file is absent and showEmbeddedViewer was never called stay as they are.